The VIP helper class no longer builds against the shared protocol definitions. It still uses old names for the VIP function values, the bonus map types and the VIP achievement condition. Those names are no longer defined, so the client cannot compile. The class must use the current protocol names. The VIP multipliers and percentages, the level lookup by top-up diamonds, the per-map bonus lookup and the VIP achievement entry must behave as before. Each bonus type must also pair with the same function that the area screens now use for it.

VIPUtility converts a stored VIP function value into a multiplier or a percentage in two scaling groups. In the first, a stored 150 becomes 1.5 or stays 150. In the second, 15000 becomes 1.5 or 150. It also walks the info cache from a starting level up to MAX_VIP_LEVEL, reading each level's top-up diamond threshold. GetVIPBonus maps a BonusMapType to a VIP function, and a later method builds a VIP achievement entry. All of these refer to names like ExpertMapCoinMagnification, TotalTopUpDiamond, BonusInfiniteMap and AchConditionType.VIP, which the protocol no longer defines.

The fix is to move each reference to its protocol counterpart. The four per-map magnifications become DropIncrease, APDecrease, GoldIncrease and EXPIncrease, and they stay in the 100-based group. BuyActivePointLimit becomes APPurchaseCount and BossCoinMagnification becomes AssistRate, both in the 10000-based group. The diamond threshold becomes DiamondNum. The achievement uses DivinaMProtocol.AchievementType.VIP_Attendance, still cast to byte.

For GetVIPBonus I follow the pairing AreaUnit.GetVIPBonusText now uses: Drop to DropIncrease, Gold to GoldIncrease, AP to APDecrease, EXP to EXPIncrease. The bonus shown in the area list and the bonus computed here then come from the same function. A mechanical rename of the old map-type pairs would not guarantee that. The placeholder in GetVIPBonus only needs to be some defined member, because every case either reassigns it or returns 0. I use APPurchaseCount.

Several points still need a look. PlayerPVPReScoreMagnification, BossReScoreMagnification and BossDarkScoreMagnification keep their names here, so I have to confirm the protocol still defines them. APPurchaseCount sounds like a count, yet it sits in the 10000-based ratio group, so I should check how callers read it. I also need to check that the server stores DropIncrease and the other increases on the 100 scale, and that DiamondNum means the cumulative threshold the level walk expects. Callers elsewhere probably need the same renames.

A test should cover four things. Each bonus type in GetVIPBonus must resolve to the function AreaUnit uses for it, and an unknown type must return 0. Values of 150 in the first group and 15000 in the second must give 1.5 as a multiplier and 150 as a percentage. The level walk must stop at the first level whose DiamondNum is out of reach. The achievement entry must carry the VIP_Attendance type byte.